The filter-visibility property on the order and parcel view models is spelled "IsShowFillter", with a doubled "l". Its backing fields carry the same misspelling, and so does the view that binds a station-filter frame's visibility to it. The typo makes the code harder to search and read, and it invites new bindings written with the correct spelling, which would silently fail to match. The property, its fields and every reference to it, including the string-based binding in the view, should use the spelling "IsShowFilter". Filter behaviour must stay exactly as it is now.

In this view model, _isShowFillter starts as true in the constructor. The IsShowFillter property wraps it with SetProperty and RaisePropertyChanged(nameof(IsShowFillter)). The _loai setter raises that notification before calling TimKiem. Later, when the reply comes back and Data has been refreshed, the code checks IsShowFillter to decide whether the "all stations" pick is replaced by an empty item. The parcel view model has the same misspelled field and property. It sets the field directly in several branches that depend on _loai versus LoaiLayDs.LenTau, and it also checks the property inside its search.

The rename itself is mechanical, and the compiler catches most C# references, since they go through nameof. The risk lies in string-based references, which the compiler cannot check. The view calls gaXuongFrame.SetBinding(VisualElement.IsVisibleProperty, "IsShowFillter"). The parcel view model calls RaisePropertyChanged("IsShowFillter") as a string literal. Both need the new spelling. If the view's string is missed, the frame's visibility binding silently stops matching the renamed property, and the frame stays at its default visibility. I also still need to search the rest of the project, including any XAML, for other literal uses of "IsShowFillter".

I am renaming the property outright, not keeping an obsolete alias with the old name. An alias would leave the typo searchable and make it possible to bind to two names for the same thing. I am leaving the logic untouched, including the default of true here and false in the parcel view model. A useful check is that the station-filter frame still appears or hides as before when the kind changes between LenTau and the other kinds. Another is that a PropertyChanged event for "IsShowFilter" fires when _loai changes.